When the product's concentration fit comes back with NaN and is dropped, the results hold only the carrier's fit. Running the standard error estimation on them then fails instead of finishing cleanly. It should handle a missing product (or carrier) reference density and give an empty accuracy report. That way, a bad fit for one component does not break the whole estimation.

In the error estimation routine, the code computes ProductDeviation and CarrierDeviation by calling GetDensityFactor with _ProductReferenceDensity.Value, _ProductCoeffA.Value and the matching carrier fields. It does this unconditionally. When the product's result has been dropped, _ProductReferenceDensity is probably null, so reading .Value on it throws. Just below, the code already guards the min/max density and derivative work with `if(_ProductReferenceDensity != null)`. So only these two deviation lines lack the check. I'll guard each one the same way, on its own reference density being null, and fall back to 0. I won't wrap the whole block or fail early, because the later null checks already handle the rest. The deviation coefficients are presumably only meaningful when the reference density exists, so keying on that field matches the existing pattern.

The case to cover is a result list holding only a carrier entry (ID 0 with CoefficientA and ReferenceDensity). The test calls CalculateErrorEstimation with a temperature range and units set, and CanCalculateErrorEstimation forced true. It should check that the call does not throw and that StandardAccuracyModel ends up empty. Whether the report is empty depends on the downstream code, which I still need to check.